The document store's acquire and release calls, and the chain and activation listener interfaces, are being moved to a single consistent set of names across the project. The rack tree loader still implements the old listener member names and calls the store's old `Open`, `Attach` and `Release` methods, so it no longer builds against the updated interfaces. It should use the new store API and implement the listener interfaces under their current member names. Loading, progress counting, cancellation and rollback on failure must behave exactly as they do today.

Right now `RackTreeLoader` explicitly implements `IChainListener.OnChainLoaded` and `OnChainUnloaded`, plus `IActivationListener.OnActivating` and `OnActivated`. When it gathers racks it calls `Open<Rack>(file, this)` for file-backed racks and `Attach(host.EmbeddedRack, this)` for embedded ones. It calls `Release` both in the rollback loop over the first `originalCount` chains and in `ReleaseRack`. `IActivationListener` now declares `OnObjectActivating` and `OnObjectActivated`. `IChainListener` declares two members whose names are unclear but whose comments say "a document has been loaded" and "a document is being unloaded". Explicit implementations must match the declared names exactly, so this class stops compiling until it follows.

I keep the explicit interface implementations and only retarget their names. The bodies stay the same. The loaded callback still adds the document to `_chains` and adds its object count to `_totalObjectCount`. The unloaded callback still deactivates a document only if its index is below `_activatedChainCount`. The activating and activated handlers keep their `PluginHost` checks, the `OperationCanceledException` throw and the `_activatedObjectCount` increment. I could add forwarding methods under the old names, but that would leave two vocabularies in place. Other callers such as `RackHost2` and `SongEntry` are already moving to `AcquireItem`, `AcquireDocument` and `ReleaseItem`, so this file should match them.

The store mapping follows those callers. `Open<Rack>` becomes `AcquireItem<Rack>`, `Attach` becomes `AcquireDocument`, and `Release` becomes `ReleaseItem`. The listener and `null` arguments pass through as they do now. The rollback path still releases only the chains acquired before the failure and then rethrows. `ReleaseRack` still passes a null listener. I should still check any other implementers of these two interfaces and any remaining store callers, since an old name left anywhere will break the build.

A test should load a rack tree with one file rack and one embedded rack. It should check that the chain-loaded callback fires and that object totals add up. It should check that activation progress counts each object, that cancelling during activation throws `OperationCanceledException`, and that a failed acquire releases exactly the chains obtained so far. It should also check that unloading deactivates only chains that were already activated.